Tidy up the store manager code so it reads plainly. One call goes through `System.Linq.Enumerable` by its full name. The purchase handling checks `productConfig.type` against a bare `0`, which hides which product type it means and is easy to misread or break. Purchase behaviour must not change.

`FetchProducts()` now calls `System.Linq.Enumerable.ToArray(config.products.Keys)` by its full name. That is noisy compared with the usual extension-method form. I'll import `System.Linq` and call `config.products.Keys.ToArray()`, which returns the same array of keys. The other store plugins are getting the same kind of cleanup, such as dropping fully qualified `KeyValuePair` and needless lambda wrappers, so this keeps the style consistent.

The more important change is in the purchase-with-receipt path. It checks `productConfig.type == 0` to decide whether to call `BonuseProduct` with the configured count and then `MarkReceipt`. The literal `0` only makes sense if you already know the enum layout. I'll compare against `Product.Type.Consumable` instead. That only keeps behaviour the same if `Consumable` is the member with value 0 and `type` is declared as `Product.Type`. If `type` is an int, the comparison won't compile without a cast. I still need to check both points in `Product`.

A test should pin down two things. A consumable product with a valid receipt is still credited with its count and its receipt marked. Non-consumable products still skip that branch as before.